The stress-test (TestKoposis), operations (Epembaseis) and drug-course (Farmakeutiki Agogi) areas of the main form have almost no automated coverage. Viewing checked entries, editing, deleting after confirmation, the allergy warning on a new course, and printing the reports and the prescription are all untested. Printing the stress-test report also fails when a grid cell in a shown row is not a string, so a normal print ends in an error box. Printing should work for such rows, and tests should cover these flows so regressions show up.

The printing code for the exam grids builds each DateN column by casting the cell value to string and splitting it on '\n'. That only works when every cell after the first holds a real string. A cell holding a number or a bool throws an InvalidCastException. A null cell passes the cast and then fails on Split. The stress-test grid probably has cells like that. HREMIA_BPS, for example, is stored as a number. So printing a shown stress test probably surfaces an error box instead of a report. I want to use Convert.ToString on the cell value instead. It gives the text of a number or bool and an empty string for null, so the split still yields a string array. The multi-line behaviour stays the same.

Most of the work is tests that drive the real form. The existing helpers answer dialogs with timers and call private handlers by name. Printing needs one more piece. The report forms build their report during Load and may show an error box while doing it. I need something that waits until the report form of a given type is visible and no MessageBoxError is open. It then reads the private report field by name, hands the form and the report to a callback, and closes the form. Waiting for the error boxes to clear means the Errors collector records the failure first, so the test can assert there were none and not hang on a modal. Tests can then check the report's type and the examsTbl or tblSelectedAgoges rows it was given.

Errors starts a new polling timer on every call and never stops the old one. With more print tests, stale timers from earlier calls probably pile up and keep closing boxes into lists nobody reads. I'll keep the current timer in a static field and dispose the previous one when Errors is called again.

Database values come back from Scalar with whatever type SQLite hands out. That is long for integers and something else for text or bool-like columns. The existing check compares HREMIA_BPS to 130L, which depends on that type. A small helper that turns the scalar into invariant-culture text makes every check a string compare. I'll switch that assertion to it as well. It also lets me compare a count to "0" and a flag to "True" without worrying about the storage type.

The tests should pin down these flows:
- Checking a date in utTestKoposis or utEpembaseis and raising AfterCheck fills the grid with the stage and remarks text.
- The edit dialogs open with the stored values and save the changed ones.
- Delete removes the row after confirmation.
- A new operation saves its remarks and the aneurysm flag, and the tree lists its date.
- A new drug course for an allergic patient shows ulPatientIsAllergic and still saves the dosage. The patient's AllergiesFarmakaIDs is set with the drug ID followed by "X", which I take to be the format the form expects.
- Editing and deleting a course works from the ribbon with an active grid row.
- The courses report receives the drug name.
- The prescription, after ticking cell 5 of the first row, starts with the name and strength and uses xrSintagi.

For the stress-test print, the test must assert that no error boxes appeared and that a Date0 array contains the remarks.

Some details need care. The seeded rows set the -1 combo fields the forms probably expect, so loading does not trip on missing lookups. The continue prompts go through ubContinue_Click. The edit dialogs may already be closed after saving, so the close is guarded, or an error box is dismissed first. Greek text has to round-trip unchanged.